When the server answers a recipe refresh with a body that has no recipe list, such as "{}", the refresh coroutine in PlayerData throws. The loading paw then stays open and the queued callback never runs. A reply that lacks its list should leave the cached data as it is, finish the refresh, and still run the callback.

Today the recipe refresh coroutine yields the request and then reads temp.Current.RecipeList straight away. It assigns that list to data_Recipe, clears dic_Recipe and iterates over it. With an answer of "{}" the list is null, so the foreach throws before ToolFunction.LoadingPaw_Close and before the callback step. The kitchenware, ingredient and ingredient-price refreshes follow the same pattern, and the overflow refresh reads temp.Current.IsOverflow unchecked. I am guarding each of them the same way. I check that temp.Current and its list are non-null before replacing the cached list and dictionary. If either is null, the previous data stays in place rather than being wiped to empty. Closing the paw and running the callback stay outside the guard.

The test answers GetRecipeData with "{}" and calls RefreshRecipeDataAsync with a flag-setting callback. It advances two frames and asserts the callback ran. It also asserts that TransportingMissionCount is back at zero, which shows the mission completed rather than being left hanging by an exception.